In RoleData's mail-syncing code, the local variable used to build each MailLoackDataInfo entry is named `ifo`, which reads like a typo and makes the code harder to scan. Both places that build these entries should use a clear name. Behavior must stay exactly the same.

There are two spots that create a MailLoackDataInfo, set its mailId from mailList[i] and readflag to 0, then append it to mailLocalDataList. The first is the initial fill when the list is null or empty. The second runs when addCount equals mailLocalDataList.Count, meaning no existing entry matched. Both name the temporary `ifo`. I'm renaming it to `info` in both blocks. The scope is purely local, so nothing outside these blocks depends on the name and the logic is untouched.

I considered a larger cleanup: pulling the repeated construction into a shared helper, fixing the odd "Loack" spelling, or fixing the inconsistent indentation. The "Loack" name is a type that other code probably refers to, so renaming it would spread well beyond this file. I'm keeping this a narrow rename. No new test is needed, though any existing mail-sync behavior should still pass as before.